The side menu no longer lines up with how driver and company settings are stored and named. It still reads the unassigned-trip, mobile-dispatch and driver-ID values under the old general app keys. The result is that the unassigned, dispatch and route-priority entries can show or hide wrongly for the logged-in driver. The menu also uses old names for the "my trips today" entry and the dispatch-today label. The menu header should be able to show the current attendant's name (only when there is one), the company code, and a busy indicator, so drivers can see who is riding and which company they are on.

Right now the navigation menu view model builds its item list and then hides entries based on stored settings. It reads unassigned visibility from `AppSettingKey.UnassignedVisibilityKey` and mobile dispatch from `AppSettingKey.MobileDispatchKey`. For route priority it checks `AppSettingKey.DriverIDKey` and hides the item when that value is non-empty and not "0". `ShowAllItems` repeats the same two dispatch and unassigned checks. Those settings now belong in different places. Showing unassigned trips is a company setting. Dispatching is something a specific driver is allowed to do. The employee ID is driver info. Reading them from the old app-level keys means the menu decides visibility from values that probably no longer get written.

I'll switch the reads to `CompanySettingKey.ShowUnassignedTrips`, `DriverSettingKey.CanDispatchTrips` and `DriverInfoKey.EmployeeIdKey`. I'll keep the same `GetSettingValue` calls, defaults and comparisons, so the only thing that changes is where each value comes from. The route-priority rule stays as it is: a stored ID that is empty or "0" leaves the item visible. Both places that test dispatch and unassigned visibility, the initial hide pass and `ShowAllItems`, have to change together. If they don't, the menu could hide an entry on load and then bring it back inconsistently. `ShowAllItems` has the same gating, so it can't simply show everything without checking the settings again.

The first menu entry's type becomes `NavigationItemType.MyTripsToday` in place of `TodaysTrips`. The page's tap handler has to compare against the same new value, or tapping "today" would silently do nothing. The dispatch-today entry's label moves to `AppLabels.MenuDispatchToday`. I need to confirm that label exists with the right text before relying on it.

For the header I'm adding an `IsBusy` flag through `SetProperty` so the page can bind a spinner to it. `AttendantName` joins the attendant's first and last name from driver info with a space and trims the result. That trim means a missing first or last name doesn't leave a stray space, and two empty names give an empty string. `HasAttendant` is simply a non-zero length check on that trimmed string. `CompanyCode` reads `App.Current?.Company?.Code` with null-propagation, so it is safely null before a company is chosen. An alternative would be to cache the attendant name and update it from a message, the way the trip list does. For the menu I'd rather read from storage directly, so it always reflects what is saved. The catch is that `AttendantName` and `HasAttendant` are computed and raise no change notification on their own. Whether the menu rebinds when the attendant changes mid-session still needs a look.

Edge cases I want to cover. `GetStringSetting` may return null for an unset name, and interpolation turns that into an empty piece, which the trim then handles. The typed `GetSettingValue` falls back to the default on a missing value or a format failure. So a malformed boolean setting hides the gated items rather than throwing.

Tests should pin down the following:
- Unassigned today and will-call are hidden when the company flag is false or absent, and shown when it is true.
- Both dispatch toggles follow the driver's dispatch permission, both on load and in `ShowAllItems`.
- Route priority is hidden only for a non-empty employee ID other than "0".
- The attendant name comes out as "First Last", just "First", or an empty string, and `HasAttendant` tracks each case.
- Selecting the first entry routes to today's trips under the renamed type.